In the add-file dialog, a URL typed with stray leading or trailing spaces slips past the "already in the list" check. The control stores URLs trimmed, so an untrimmed copy of a URL that is already listed is not refused. A padded duplicate should be refused too, with the same warning, and the dialog should stay open.

Right now btnOK_Click walks _list and compares each item's stored URL, read with GetFileInfo and FileProperty.URL, to txtFileURL.Text exactly as the user typed it. The control keeps URLs trimmed, so the typed text needs trimming before the comparison can match. I trim the typed text rather than loosening the check on the stored side, because the stored value is already in trimmed form. I'm only trimming whitespace, not normalising case or the URL itself, since the control probably treats those differences as distinct files. Whatever the rest of btnOK_Click sends to the control should still need a look, to make sure it agrees with this check.

A test should submit a space-prefixed copy of a URL that is already in the list. It should pin down three things: exactly one message box reads "The file is already in the list.", the dialog stays open, and the list still holds a single item.